The controller tests do not yet check what happens when a user submits a print job from the submit form. Nothing confirms that pressing Submit sends the service the right request: the chosen cloud printer, the title, the file path and type, the copy count, the orientation and the paper size from that printer's own list. Nothing confirms that the file is also remembered in the recent-files list. A test should cover this path end to end so that later changes to the form or the wire format cannot quietly break job submission.

As I understand it, the existing tests in ControllerJobTests run form code inside the controller through RunInController, talk to a fake service through ServiceSocket, and read what the service got with Received. Submitting is probably the most important user action, and today no test covers it. The form fills its printer list from "printerlistitem" messages built with Main.CmdSep, and SubmitButton_Click then builds a "submit" message and writes the file to the MRF registry list under Main.SystemRegistryKey. So I feed the form one Google printer, "gcp-1", with paper A4. I tick IncludeLocalBox so the printer stays in the list, select it, and set the file, a title, two copies and landscape. Then I call the click handler through Handler.

I don't want the test to touch the user's real settings, so I point Main.SystemRegistryKey at a throwaway key under Software\CloudPrintTests\Controller. I create an empty MRF subkey there. The Finally block deletes that tree and the temp file even when the form code throws. If PrinterList.Handle is zero the form can't work headless, so the test returns early and skips the rest.

The assertion pins the whole submit line: the printer id, the title, the full path, the "txt" type, an empty field after the type, the count 2, "Landscape", 100, "A4" and "False". It also checks that MRF value "0" holds the document path. I compare both as one string so that a change in field order or in the recent-file handling shows up as a failure.